The tree-view cut/copy handlers look up the parent node's file data through a double cast: first to object, then to VELRINIXTreeNode. The same pattern appears throughout the list-view handlers and the event accessors. The detour through object adds noise and hides what the code actually means. It also keeps the compiler from flagging an impossible conversion. The goal is code that reads as ordinary, direct casts and behaves exactly as it does today when recording or clearing the source parent's file data.

Each of the three tree-node handlers sets m_iSourceControl, or sits in the earlier block that records the parent. Each one checks that treeNode.Parent is non-null and that its getFileData() is non-null. If so, it copies that data into m_p_cSourceParentFileData. Otherwise it calls GlobalFunctions.clearFileData so a stale parent from an earlier copy isn't reused. To reach getFileData, the parent is cast to object and then to VELRINIXTreeNode.

The intermediate object cast adds nothing at runtime. It is still a reference conversion followed by a checked downcast. If Parent isn't a VELRINIXTreeNode, the direct cast throws the same InvalidCastException as before. The one difference is at compile time. A direct cast from the declared type of Parent to VELRINIXTreeNode is accepted only if the two types are related. That is probably the case, since VELRINIXTreeNode presumably derives from TreeNode, but I should confirm it before relying on it. I'm keeping the explicit cast rather than switching to "as" with a null check. "as" would silently turn a wrong node type into the clear-file-data branch, which changes behaviour.

The null checks and the clear branch stay exactly as they are. The same cleanup is going in elsewhere at the same time: the list-view item casts, the tree-node clone cast, and the NotifySyncUpdated add/remove accessors, where the extra object and Delegate casts go. Every one of those edits has to compile against the real declared types.

A test should cover three cases for cut and copy:
- a node whose parent has file data, which should have that data copied;
- a node whose parent's getFileData() returns null, which should have the source parent data cleared;
- a root node with no parent, which should also have it cleared.